The file cache for the long-term archive is not consistently protected against concurrent access. Removing a file from a description's cache, and collecting a description's files by source id for deletion, both touch that cache without holding its per-description lock. Meanwhile other threads may be adding files to it or reading from it. Separately, the list of all source ids is returned as a lazy sequence over the map's keys, so it is actually read after the map lock has been released. These races can corrupt the caches or throw collection-modified errors at runtime. Make these paths thread-safe, keeping the existing lock ordering.

The class guards its map of per-description caches, CacheForOneDescriptionMap, with ObjLocker. Each ICacheForOneDescription carries its own ObjLocker. The comment near the top says the map lock is held only long enough to find the cache. According to that comment, only the Zero methods hold both locks, and they take the map lock first. In the remove path, the code looks up the cache through the indexer and then calls Remove. It also reads DeepnessInfo and Count for the debug log. None of that happens under the per-description lock. The get-by-sources path iterates FilesSortedByTime with a Where filter and adds the results to filesForDelelte, also without the per-description lock. If another thread adds to or removes from the same cache at that moment, the sorted collection can be modified during enumeration or end up in an inconsistent state.

The fix is to wrap the body of each path in lock (cacheForOneDescription.ObjLocker). In the remove path that means the Remove call and the debug message that reads Count and DeepnessInfo, so the logged values match the state right after the removal. In the get-by-sources path it means the query and the AddRange. The Where is lazy, so it has to be enumerated before the lock is released. Since AddRange enumerates it immediately, putting AddRange inside the lock is enough, and I don't need a separate ToList. Both paths run inside a map-lock block, judging by the surrounding structure, so taking the description lock there keeps the map-then-description order. The other option is to release the map lock before taking the description lock, as the lookup method does. But here the code is already iterating the map or depending on it, so nesting is simpler and matches the existing order. Because more methods now hold both locks, I'll reword the top comment to state the ordering rule in general rather than naming only the Zero methods.

GetAllSources has a related problem. It returns Keys.Select(...) inside lock (ObjLocker), but the Select runs lazily after the lock is gone. A caller enumerating it while another thread adds a description can get an InvalidOperationException. Adding ToList() makes the sequence materialize under the lock.

There are a few edge cases. The remove path still throws KeyNotFoundException for an unregistered description, which is the existing contract and is left alone. Holding the description lock while logging lengthens the critical section slightly, but only when LogDebugInfo is on. I still need to check that nothing inside Remove or LogDescriptionShort takes the map lock, because that would invert the order and could deadlock.

For tests, I'd run concurrent adds and removes against one description alongside get-by-sources calls, and assert that no collection-modified exception occurs and that the final counts are consistent. Another test should have GetAllSources results enumerated while new descriptions are being registered. I'd also want a stress test with the Zero methods running at the same time, to confirm there is no deadlock.